Connectors whose connectable type is set to Terminal (for example through the property grid) cannot be added to a terminal strip. The add option stays unavailable and the strip never lists them. Connectors that are actually terminals should be accepted everywhere terminal strips decide what counts as a terminal.

In this control, the check that decides whether the selected non-terminal-strip occurrences can go onto a strip accepts an OccConnector only when its ConnectableObjectType is Pin. It also accepts an OccSupportPattern whose IsPatternedOccTerminal is set. A connector the user has marked as Terminal therefore fails the check. canUseOccs turns false, and so does canAddOccToTS. The cause is plain: the code tests for the wrong enum value. Terminal is what identifies a terminal, so I change the comparison to ConnectableObjectType.Terminal and leave the pattern branch alone.

The same Pin test is repeated in the add-to-strip command's canSelect, in the terminal strip occurrence's GetAllGraphicalSuborderedObjects, GetAllOccurrences and dynamic-command filter, and in its comments. All of them have to change together, or the UI would offer an action the command then rejects. GroupedOccurrences should also read the OccOcc_TerminalStripConnection relation. A test should set a connector to Terminal, add it to a placed strip through the invoker, check that GroupedOccurrences contains it, then undo and check that it is gone.